The method that spreads a boost to neighbouring hex tiles is hard to read. It picks the neighbours using a one-letter variable that flips between 1 and -1 depending on whether the tile's row is even or odd, and nothing says what the variable means. Make this neighbour lookup understandable at a glance without changing which tiles get boosted.

In ChangeBoost the code sets `i` to 1 when `this.GridTile.Row` is even and -1 when it is odd. It then calls `_grid.GetGridTile` for the row above, the same row and the row below, adding or subtracting `i` from the column, and passes each tile it finds to ChangeBoostForTile. The variable shifts the column to match the hex layout's row parity, but the name `i` looks like a loop index, so a reader has to work backwards to see why some calls use `Column - i` or `Column + i`. I rename it to `columnOffset` and leave everything else exactly as it is: the same parity test, the same signs in each lookup, the same calls. I considered rewriting this as a table of neighbour deltas, or moving it into a helper on the grid. That is more churn than the problem needs and would make it harder to check that the neighbour set is unchanged.

Nothing else has to change, because the variable is local to this method. The rename only has to be applied everywhere `i` appears in the method, including any calls past the part I am editing. A test should pin down that placing and removing a booster on an even row and on an odd row still calls ChangeBoostForTile for the same neighbouring tiles as before. It should also show that lookups off the grid's edge are still skipped quietly when GetGridTile returns false.